A wrapper built without a process currently fails as soon as its export servers or environment settings manager are read, because the code looks up a service on a null process. It should behave gracefully instead: no settings manager, and an empty export server collection with a count of zero.

Today the EnvironmentSettingsManager getter calls _process.GetService directly to find the IEnvironmentLibraryService. When _process is null, that call throws before the existing null check on the service can help. The comment on the ExportServers getter even says this needs a wrapper built from a process. So any caller that builds the wrapper without one and then touches ExportServers gets an exception. I'd rather treat a missing process like a missing service. A null-conditional on _process lets the lookup give null. The field then stays null and is tried again on the next read, just as it is today for a missing service. That is simpler than a separate guard or throwing a clearer error, and it keeps a single path.

ExportServersClass then receives a null manager. Its Count getter must check for that before reading CurrentEnvironment and return 0. I also need to look at Item and the other members in that class for the same dereference. A test should build the wrapper with no process and assert three things: EnvironmentSettingsManager is null, ExportServers can be created, and its Count is 0, all without throwing.